The files under ZalneZa.Repository.Metadata.Objects carry stale using directives for namespaces they no longer use, such as DataModel, Security.Access, Metadata.Filters and Versioning. This produces IDE noise and hides the real dependencies. Clean them up so each file imports only what it actually uses.

This file's header imports ZalneZa.Common.DataModel, ZalneZa.Repository.Metadata.Common, ZalneZa.Common.Security.Access, ZalneZa.Repository.Common.Metadata.Filters and ZalneZa.Repository.Common.Metadata.Versioning. As far as I can tell, nothing in the body resolves a type through them. Sibling files with the same header have the same leftovers, so I am doing a sweep across the folder rather than a one-off fix. The other directives stay as they are: Common, Security, Metadata, Selection, Notifications, Application, Bulk and View. I am not reordering anything, which keeps the review small.

The risk is that a type or extension method is actually bound through one of these namespaces, or that two remaining namespaces would make a name ambiguous. The compiler is the real test. A clean build with no new errors or warnings shows every name still resolves. Extension methods, such as anything in a Linq helpers namespace, still need a careful look, because the IDE sometimes misreports them as unused.